In the calculation note, a slab whose span reinforcement is welded mesh (Type_Acier_Travée = 1) prints the wrong steel areas. The cm²/ml cells for As_long and As_trans come out about ten thousand times too small, so they read as 0.00 or close to it. The lit-continu (type 2) rows on the same table print correct values. The note is the document an engineer signs off, so these figures must show the real mesh section in cm²/ml and agree with the HA rows and with the anchorage checks.

For a mesh span, the anchorage and span tables fill the area cell straight from aci.As_long or aci.As_trans, indexed by the TS_trav item's indTS, and format the value with "#0.00". The Else branches work from the layer area instead: they take LitInf or LitInf_Y Aire(), multiply by 100 ^ 2 and, in the span rows, divide by Ly or Lx. The comment on one of those branches says Aire is in m². The mesh tables are probably in m²/ml as well, which is why a raw As_long comes out as 0.00 under a cm²/ml header. The fix is to multiply the mesh value by 10000 at each of these spots. The mesh table value is already per metre, so it needs no division by the panel width.

I could convert the mesh tables to cm² at the source. But As_long and As_trans are also used in force calculations such as Fs = σsd * As_long, where the value has to stay in SI units. Changing the tables would put those calculations off by the same factor. Scaling only where the value is printed keeps the conversion in the report. The x-direction rows use As_long, and the top/bottom supports use As_trans, as the existing comment says. There are two branches in each case: TS_trav item 0 and item 1 for the second span layer, plus the FE(i) < 0 branch in the anchorage rows. All of them need the same factor. The other report module, with its Select Case on Type_Acier_Travée, has the same two raw writes and needs the same fix.

While checking this area I also found some nearby problems. In the anchorage force case 4, the code tests Type_Acier_Appui_Droit where it should test Type_Acier_Travée, before reading TS_AppH. It also clears LacierY on TS_AppH and TS_AppB even when indTS is not 0. That throws away the panels that Metre computed, so the top plan loses its edge sheets. The Clear belongs inside the indTS = 0 branch.

A test should run a heavy mesh slab: 16 cm, G 0.03, Q 0.01, and two span layers. It should read the generated Plancher_BA_*.rtf and assert that the As1 row contains As_long * 10000 formatted "#0.00". It should then open the top reinforcement plan and check that TS_AppH and TS_AppB still hold LacierY panels. To share the plan helper with this test, Plan_haut has to become Friend. A second test with HA in the span and mesh on the supports should confirm the heavy case still runs.